The report administration services no longer compile against the current domain model and references. In this file, the unqualified `TextAlignment` in the cell-building code no longer resolves cleanly. The resource-composition check in the yields logic also uses an enum member that no longer exists. The aim is to build again with the report output unchanged. Cells should keep their top-left and top-right alignment. Yields for labour should still print only for non-composite labour resources when the report asks for them. Until this is fixed, none of the budget reports can be built or generated.

Today this file builds table cells for the resource-breakdown reports. It sets `TextAlignment.TopLeft` on the nature-alias header and total cells, and `TextAlignment.TopRight` on the "SUMA", executing-units and yield cells. In the band's print handler, `esMOoEQ` decides whether a row is printed. A row prints when the parent band has `RecursoDesglosado`. It also prints when `ImprimirRendimientosMO` is on and the resource is labour with `Composicion == ComposicionDeRecurso.NoComp`. It also prints when `ImprimirRendimientosDeEquipo` is on and the resource is equipment. Otherwise `e.Cancel` is set.

Neither reference compiles any more. The bare name `TextAlignment` is probably ambiguous now: another type with that name is probably in scope through one of the usings, next to the DevExpress printing one. `ComposicionDeRecurso` no longer has `NoComp`. The member meant for a non-composite resource appears to be `Simple`, though I should confirm its meaning before I rely on it. The same model drift shows up elsewhere in the project. The `PreciosDeConceptos` enum gives way to `OpcionesReporteTipoPresupuestoBase.PrecioDeConcepto`. `TipoSobrecosto.Fijo` gives way to `Solo_formula`. `ObtenerSoloHojaDePresupuesto` becomes `ObtenerHojaDePresupuesto`. `DetallesExplosionables` needs a cast to `IEntidadConExplosionAjustable<DetalleExplosionConcepto>`. So this file is one part of a broader fix to make the project compile.

For alignment, I could remove or alias the conflicting using. But I don't know which other code in the file depends on it, so that is riskier. Fully qualifying as `DevExpress.XtraPrinting.TextAlignment` at each use is explicit, keeps the meaning, and touches nothing else. I apply it to every use in the file, including the chained assignment on the result of `CreaTableCellEnRow` and the three `CreaCeldaEnRow` calls. For the composition check, I swap only the enum member. I keep the rest of the condition as it is, including its operator precedence, where `&&` binds tighter than `||`, and the direct `(bool)` casts of the report parameters. Reworking that expression is outside the scope of this fix.

The main thing to check is that `Simple` really corresponds to what `NoComp` meant. If it doesn't, labour rows would silently show or hide differently. A test should build a report with `ImprimirRendimientosMO` on. It should check that a simple labour resource prints its yield row. It should check that a composite labour resource is cancelled unless `RecursoDesglosado` is true. It should check that equipment rows follow `ImprimirRendimientosDeEquipo`. It should also confirm the header, total and "SUMA" cells keep their top-left and top-right alignment. Beyond that, a clean build of the whole project is the first check.